Three curve tools misbehave at edge cases. Corner detection on a closed polyline misses the seam vertex, so a square gives three corners instead of four. The corner-cutting fillet can take the wrong end of a line when the pick lands exactly on an end parameter. And the arrow-on-curve command lifts or shifts the arrow off the curve when the construction plane is moved away from the world origin, even if it stays parallel to world XY. Each tool should treat these cases like any other: all four square corners found starting at the seam, the clicked end kept, and the arrow lying on the curve.

I start by reading the three routines the tests will call: PolylineSplitter.Corners, the private NearEnd in FilletCornerCuttingCommand, and the private Draw in ArrowsByCrvsCommand. Only after that can I say for sure what each one does now. My guesses at the causes are below. For a closed polyline, the corner test probably walks only the interior vertices, from the second to the one before last. The seam vertex never gets its turn-angle checked against the last segment and the first one. For NearEnd, the clicked parameter is probably compared with the domain ends using a strict comparison, or with some nudging. A pick exactly at Domain.Min or Domain.Max can then fall into the wrong branch. For the arrow, Draw probably builds the arrow in the construction plane, origin included. A plane at (3,4,5) would then carry the arrow 5 units up and 3,4 sideways, when only the plane's orientation should matter.

The fixes should stay in each routine and not change the callers. For Corners, a closed polyline should also test the seam vertex, using the last segment and the first. The seam point should come first in the result, so a square gives origin, (10,0), (10,10), (0,10) in that order. That order differs from how the splitting code already starts its pieces, whose first piece starts at (10,0). An open polyline must keep its current behaviour. For NearEnd, a parameter equal to an end must return that same end, and ties should go to the end that was clicked. For Draw, the arrow should be placed from the curve's own frame at the chosen spot. The construction plane should supply only the side or "up" direction. Its origin should be ignored. I could also project the finished arrow onto the curve's plane afterwards, but that only hides the offset instead of removing it.

There are edge cases to keep in mind. A closed polyline has its last point repeated, and that duplicate must not be reported as a corner of its own. A smooth closed shape, like the 37-point circle already in the tests, should still give no corners at its seam. A construction plane that is tilted, not just moved, may still change which side the arrow goes on, and that is fine.

The tests should pin down these points. The square's four corners come back in seam-first order. NearEnd returns Domain.Min for Domain.Min and Domain.Max for Domain.Max. An arrow drawn under world XY and under the moved, parallel plane has the same bounding box, within 1e-6, and its Z is 0 on a line that lies in XY.